Several more forms in the configurator UI, such as the cable calculation, module overview, overview print, inverter info, add-module and location database screens, lay out controls from their .resx files. Nothing checks that each of those controls has a stored position. A control without one silently lands at the top-left corner. Extend the layout test to cover these forms so such misplaced controls are caught.

The test walks a fixed list of class names, reads each class's code for ApplyResources(this.X, ...) calls, and looks up "X.Location" in that class's invariant resource set. Today a name passes if it has either a Location or a Width entry. The Width fallback exists because column headers have no place on the form, only a width. Right now only Form1 through SummaryPanel are listed. I want to add KabelBer, ModOverview, UebersichtsDruck, InverterInfo, AddChModule and LocationDB. At least some of these probably hold print preview dialogs, which have neither a Location nor a Width, so the Width fallback would flag them falsely.

Adding another resource-key fallback would get awkward. Instead I exempt by name prefix: columnHeader and printPreviewDialog are the components that never get a place. This also closes a small gap. A real control that happened to have only a Width stored would previously have passed, and now it is reported. The exemption depends on the designer's default naming, so a renamed header would show up as missing. For these forms that is acceptable. The comment needs updating to match. Any controls in the new forms that really lack a Location probably need their .resx entries fixed so the test passes.